The directory object picker type is empty, so callers that need to pick computers or a user account have nothing to call. It should offer selection of computers and of a user, returning this host's own identity: the local computer and the current user.

Right now AdObjectPicker is a bare class with no members, which its doc comment says outright. Callers that want to choose computers or a user from a directory have no entry point. I am not building a real picker dialog here. Instead I answer from this host: the computer selection appends HostIdentity.ComputerName to the caller's list, and the user selection returns HostIdentity.DomainName and HostIdentity.UserName joined with a backslash. I keep the parent handle, server and multiSelect parameters so the signatures fit a dialog-style API, even though nothing reads them yet. Both are static, since the class holds no state.

I also need to update the doc comment. Edge cases: selections must be non-null, and the method appends rather than clearing, so any existing entries stay. I should check what HostIdentity returns when there is no domain. Tests should pin that exactly one computer name is appended and that the user string has the domain\user form.